Two `getCursors()` methods in the GeneXus.Security.Backend namespace build an empty cursor array into a local variable and then return it on a separate line. The task is to simplify both so the array is returned directly. This should trim noise and any analyzer warning about an unnecessary temporary, with behaviour unchanged.

Each `getCursors()` calls `cursorDefinitions()` and then creates an empty `GeneXus.Data.NTier.ICursor[]`. It assigns that array to a local named `cursors` and returns it on the next statement. Nothing reads or changes the local in between, so it adds nothing. The same pattern appears in two classes in this namespace, and I want both to read the same way. I'll return the array initializer directly in each place. The `cursorDefinitions()` call stays first, so the order of side effects doesn't change.

Callers still get a fresh, empty array on every call, as they do now. I'm deliberately not switching to `Array.Empty<ICursor>()` or a shared static instance. Some caller might mutate or compare the array it receives, and handing out a cached instance could change behaviour. Nothing else has to change. A test only needs to check that each `getCursors()` still returns a non-null, zero-length array and still runs `cursorDefinitions()` first.